The world-time city swap on the card can leave the screen stuck. If the watch reports a failed swap, the success finish animation still plays. If the screenshot capture for the animation fails or throws, user interaction stays disabled for good. If the finish step skips its watch branch, the mask, cancel button and message stay visible and flicking stays off. Opening settings or starting a swap while a home or world city is missing crashes in the analytics call. After any failure, the card should return to a usable state showing the watch's real cities.

Right now the swap flow mostly assumes the happy path. The analytics calls in the settings and switching handlers read htCity.CityName and wtCity.CityName directly. The comment there even warns that both must be non-null. When the watch reports the swap result, the overlay hides with isSuccessful, but its callback always calls ExecuteSwapHtWtFinishAnimation. So a failed write to the watch still plays the animation meant for success.

The worst hang is in the capture step. The code awaits the capture task with no guard and then reads task.Result on the main thread. If the capture throws, the rest never runs. If it returns null, the method returns early on purpose, and the comment says it leaves user interaction disabled. Either way the user is left with a frozen screen. I'll wrap the await in a try/catch and treat anything other than TaskStatus.RanToCompletion as a null path. The null-path branch will then call RevertViewsAfterSwapAnimation and set CardNavigation.Owner.IsUserInteractionEnable back to true before returning. A cancelled task falls through the same way, since its status isn't RanToCompletion. Swallowing the exception is acceptable here because the only thing we can do is abandon the animation and restore the views.

In the finish path, the cleanup sits inside the same conditional block that re-registers the clocks with the watch's cities. That cleanup clears mHtCityForSwap and mWtCityForSwap, hides mMaskView, mCancelButton and mMessageLabel, resets the mask translation, and turns interaction and flicking back on. When that condition is false, none of it happens. I'll move the cleanup after the block so it runs on every path. Only the clock registration stays conditional. StartWatchMoveAnimationTimer already runs outside the block, so nothing changes for it.

The failure branch should call ExecuteSwapHtWtCancelAnimation instead of the finish animation. That method's restore logic has a gap of its own. It hands the info views the swapped copies, such as mWtInfoView.SetCity(mHtCityForSwap). Then it re-registers the clocks with watch.HTCity and watch.WTCity but never sets those cities on the views. After a failed swap the labels would keep showing the swapped names, or null if no swap ever started. Adding mHtInfoView.SetCity(watch.HTCity) and mWtInfoView.SetCity(watch.WTCity) next to the AdjustHomeCity and AdjustWorldCity calls brings the display back in line with what the watch actually holds. This is probably the same method I now call from the capture-failure branch, so that branch also ends up showing the right cities. I should confirm that.

For the analytics, I'll use htCity?.CityName and wtCity?.CityName, so a missing city is reported as a null name. I'd rather not add an early return there: the settings handler still needs to reach its own checks for a swap in progress and a connected watch. I should check whether ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching handle null arguments, though passing a string through usually does. I'll also update the comments next to the capture check, the overlay hide and the restore step so they describe the new behaviour.

Tests should cover each of these cases. A swap result other than Success should run the cancel animation, not the finish one. A capture task that faults, or yields null, should end with interaction re-enabled and the views reverted. If the finish step skips its conditional branch, the mask, cancel button and message should still be hidden, interaction and flicking enabled, and both swap fields null. After a cancel, the info views should show the watch's current home and world cities. Invoking the settings and switching handlers with a null htCity or wtCity should not throw.